The training-star staff columns are built from the training areas' old category and area-name fields. Those areas are being reshaped to a key plus a display label. The columns must follow, keeping their property names, headers and descriptions stable so saved layouts and coach-star lookups still match.

Today the column list adds one column per entry in StaffTrainingStars.Areas, but only when StaffTrainingStars.Enabled is true. Each column's property is "Stars" plus a.Category, its header comes from StarHeader(a.Category), and its description names a.Area. The area entries now expose a Key, used for identity, and a Label, used for display. So Category becomes Key in the property and the header, and Area becomes Label in the description text. Everything else stays as it is: the TrainingStars group, the Stars format, the width W, and the 0.5 to 5 range. I am not adding any mapping layer here, since that would just duplicate the areas table.

The risk is the key text itself. If a Key differs from the old Category string, the property names change. Any code that fills "Stars…" values, and any persisted column selections, probably need a look. Tests should pin down that, with stars enabled, the column properties and headers are unchanged for each area and each description uses the label. They should also check that disabling stars yields no star columns.